Many of the program's windows ignore the user levels, door sensors, manual mode and state their controls are set up with. The NT60 drive window, the manual mark window that a vision step opens, and the operation and alarm log windows leave their buttons enabled for any user, with the door open or closed, and whether or not the drive is moving. Only a few windows, each in its own way, refresh their PLC controls. Every window should apply these rules while it is shown, so that operators and guests cannot jog axes or clear logs they should not.

Today MainForm refreshes its own PLC controls through PLC.IterateThroughControls. A handful of other windows do the same by hand. BKForm runs its own 100 ms RefreshTimer. WmxDMCForm calls it at the end of its Timer1 tick, and DJForm calls it inside its refresh. IOForm calls it only on the selected tab, and only when that tab is not index 3. Every other window that inherits PLCForm never runs the iteration. Its controls keep whatever Enabled state they were designed with, and user level, door, manual mode and EEnabled are never applied. That is the whole cause: the rules live in IterateThroughControls, and nothing calls it for those forms.

I could add one more timer to NT60Form, CCDForm, LogForm and AlarmLogForm, but that repeats what BKForm already does, and the next window would miss it again. PLCForm is already the shared base that applies the language and centres the form, so the refresh belongs there. I'll give PLCForm a 100 ms timer, started in OnLoad when not in design mode. It skips the tick unless PLC.Runing is set and the form is Visible. Because the PLC scan runs on another thread, the tick takes PLC.MainSl around the iteration. A failure is logged once, since the tick repeats every 100 ms, and the timer is disposed with the form.

Once the base class does this, the per-form calls become duplicate work. I'll remove them: BKForm's RefreshTimer, the call in WmxDMCForm's Timer1 tick, the one in DJForm, and the selected-page call in IOForm. In IOForm the whole form is now iterated rather than one page, which is probably harmless but deserves a glance. The test rig constructs no MainSl, so ControlsRig has to create the mutex when it is Nothing, or the tick would fail under test.

On edge cases: a hidden window no longer spends time on the scan's lock. A form shown before the PLC runs simply waits until PLC.Runing is set. A form already disposed stops ticking because its timer goes with it.

The existing door test drove IterateThroughControls itself on the UI thread. It should now rely on the window's own refresh. So I'll split it into a helper that sets X0.05 and a helper that sleeps briefly, then reads the Enabled state of named controls. The test machine's settings need a Camera section with Count=1 so that a vision step can open the manual mark window.

The new test should pin down each rule through a window that relies only on the base refresh. In the NT60 window, the jog button and 使能 are both disabled for an operator and both enabled for 景泰 with the door closed. With the door open, jog goes off but 使能 stays on. While the drive is BUSY, 回零 is disabled and Stop_ enabled, and the two swap once it stops. In the mark window, the four jog buttons are enabled for an operator with the door closed and disabled with it open. They are also disabled for a guest. In both log windows, the clear button is off for an operator and on for an administrator.